ValidateRegHeader is hard to read. Its parameter has the same name as a field, so a comment has to warn that the += steps do not move the parser's own position. The jurisdiction substring variable is also poorly named. The method should read plainly on its own, with the same validation behaviour and the same error messages.

ValidateRegHeader takes the header string and a start index. It reads a 6-character jurisdiction code, then a 2-character AAMVA version, then a 2-character segment count. Each piece is parsed with Int32.TryParse, and a MessageException is thrown with a specific message if parsing fails. The index parameter is named iCur, and by the existing comment's own account that hides a field. Because the method advances it with +=, a reader could think the parser's shared position is moving, which is why the comment exists at all. Renaming the parameter to iPos removes the shadowing, so the comment can shrink to just the layout description. I am also renaming vFrom to vJurisdiction so it matches its error message.

I'm keeping the local += arithmetic instead of switching to fixed offsets like iPos + 6 and iPos + 8. It mirrors the layout well, and since the parameter is passed by value, callers see no difference either way. Behaviour stays the same: the substring offsets, exception texts and any ArgumentOutOfRange on short input are unchanged. A quick test should show that a valid 10-digit header passes, that each bad segment raises its own message, and that the caller's index and the field are left untouched.